The BannerControl sources spell out fully qualified names such as global::BannerControl.BannerControl and global::Common._3dpControl.IControlFactory, and wrap simple casts in extra parentheses. This makes them noisy and hard to read. They should use plain names, with behaviour exactly as it is now.

Right now the thumbview mounting code names ThumbviewControl through global::BannerControl, even though it already sits in namespace BannerControl. MountButton, and the pagination and thumbview mounts in the sibling file, resolve global::Common._3dpControl.IControlFactory by key. The skin suite's Register attribute, the editor's CustomEditor attribute, the Bind method and the private fields all spell out global::BannerControl.BannerControl. Inside namespace BannerControl, the simple name BannerControl finds the type before the namespace, so shortening these keeps the same meaning. The bare IControlFactory only compiles if Common._3dpControl is imported with a using directive in each file. I still need to check that, probably by following how IControl is already referenced unqualified. The parentheses around the as-casts to UnityButton.UnityButton can go with no effect.

This is purely cosmetic. The keyed lookups ("UnityButton", "PaginationControl", "ThumbviewControl") stay the same, and so do the null checks that throw NotFoundComponentException. The ordering comment about ThumbviewControl being attached before the buttons still holds. A clean build is the main check. A test should confirm that the attributes still point at the BannerControl class and that each keyed factory still resolves.